The command and parameter enumerations in the DOM layer now use PascalCase member names, and a few members have new names: MISCELLANEOUS is now Misc, SPLIT is now SplittingAndSegmentation, and MACROS is now User. The HTML report builder still uses the old upper-case names, so it no longer compiles against the updated model. It needs to follow the new names and keep producing exactly the same report. The parameter-category chapter table should also cover every category the model defines, so that adding a category does not leave the report out of step.

The report visitor matches against several enumerations. It maps each eCommandCategory to a specification chapter, such as CONTROLLER_SWITCHES to specificationCommandsControllerSwitches. It skips runtime events whose value is eRuntimeEventValue.IGNORE. It colours command rows by eCommandState (INACTIVE, ACTIVE, DISALLOWED) and filters commands on that state. It sends non-user parameters whose category is not MACROS to the standard chapter. It treats eValueType.GROUP as a group parameter. It lists CONFIGURATION-initialised parameters a second time, in the configuration chapter. Every one of these names changes in the model, so each reference has to move to the new member.

Most of the work is a one-to-one rename: ACTIVE becomes Active, IGNORE becomes Ignore, GROUP becomes Group, CONFIGURATION becomes Configuration, and so on. Three cases need care because the name changes in meaning as well as case. MISCELLANEOUS becomes Misc and SPLIT becomes SplittingAndSegmentation, and both must still map to specificationCommandsMisc and specificationCommandsSplitting. MACROS becomes User in eParameterCategory. The comment above that check already says user parameters go to the user chapter "and not to User", so excluding eParameterCategory.User from ParametersStandard keeps the current routing. I want to confirm that User really is the old MACROS value and not a separate member.

The constructor also fills m_parameterCategories with a hand-written list of sixteen categories, each with a fresh uilChapter. I could rename all sixteen. But that list already differs from the enum: it has no MACROS entry. A hand-kept list like this is exactly what drifts when the model changes. Looping over Enum.GetValues(typeof(eParameterCategory)) and adding a chapter for each value keeps the table complete without anyone maintaining it. The eCommandCategory map stays explicit, because each entry pairs a category with a specific report chapter, and a loop cannot derive that pairing.

The loop has edge cases. It now also creates a chapter for User and for any other category the old list left out. I still need to check what reads m_parameterCategories: if something writes out every entry, an extra chapter could appear in the report, possibly empty. Enum.GetValues returns one element per declared name. If eParameterCategory ever gave two names the same value, Dictionary.Add would throw when the report is built, so I should check the enum has no aliases. The state filter and the state-colour switch stay limited to the three named states, so any other state still passes the filter and gets no colour span, as before.

Other files change with related renames, such as the command-check code and the storage-item mapping for eValueType, where Plain becomes Real and Text becomes String. Those belong to the same move, and the whole project has to build against the new names together. Anything else that uses eCommandCategory, eCommandState or eInitialisationType needs the same treatment. I will search for the old upper-case names so none is left behind, whether in code or in string-based lookups.

A test should build a report over a model that covers every command category and check that each lands in its matching specificationCommands chapter, paying particular attention to Misc and SplittingAndSegmentation. It should check that a User-category parameter does not appear under ParametersStandard. It should also check that Ignore events are left out, that each of the three states gets its span and is filtered by its own setting, and that a Configuration-initialised parameter appears in both chapters. Finally, it should confirm that the category table has one entry per eParameterCategory value.